The service tests cover battles and the chronicle, but two login-related flows have no test against the local game server. The first is ending the city tutorial: the waiting present should come back as the tutorial's reward, and the cleared state should still be there at the next login. The second is logging in again as a member of an alliance: the alliance and its members should still be loaded. Both should be pinned so that a regression shows up.

ServiceTests already drives G.chronicleService through an Await helper against a local server, so the new cases can follow the same pattern. For the tutorial case I start the server with LoginFixture.Start(dir) and do not take the usual Start() path, probably because that path skips the tutorial. I then give a wood present of 300 with GiveReward. IsTutorialClear should be false at first. Next I await EndTutorial and check that the rewards' Num values are exactly 300, so that a missing gift or extra rewards would fail the test. After that IsTutorialClear should be true, and it should stay true after Model.Instance.Login runs again. That last step catches a flag that is set only on the client.

For the alliance case, Start() already logs me in. server.AddAlliance creates an alliance named "Knights" with me in it and returns its id. I log in again and check that G.allianceService.MyAlliance.id matches that id and that MyAllianceMemberList holds only me. Running a second login is what shows the service really reloads its data from the server and does not keep stale state. I still need to check that GiveReward and AddAlliance exist on the test server and take these arguments.